When a user updates a record that another user created, the override check treats any non-null result from the config lookup as permission. An empty list therefore lets the update through and skips the user-data check. Only a real matching config entry should grant the bypass.

In this update path, when Entity.UpdatedBy differs from OldEntity.CreatedBy, the code fetches a List<Config> through DTO.Config. If that list is not null, it returns OldEntity right away. The trouble is that a lookup with no match probably gives back an empty list rather than null. So "not null" holds almost every time, and the UserData lookup with its IsActive and !IsDeleted checks is reached only when the result is null. The fix is for the early return to require at least one config row, using Configs != null && Configs.Count > 0. A null or empty result then falls through to the user check. I'm not changing what DTO.Config returns, because other callers may rely on getting an empty list.

The same null-only test is copied across many model services. Every one needs the same change, including the one written the other way round, which should become Configs == null || Configs.Count == 0. I still need to grep for any remaining copies. For tests, I want three cases: an empty config list should go through the user check, a single config row should still return the old entity, and a null result should behave like the empty one.